Parts lookup in the facility code reports a match even when the found part belongs to a root other than the requested parent. Callers then get a plain success for a part from the wrong tree. When the roots disagree, the lookup should report that mismatch distinctly instead.

Today the lookup has two success paths that return FindResult.Match. The first is the folder/item search, which fills partsID with SheetID, FolderID and ItemID. The second is the size comparison, which counts matching entries in sizes against fusedPartsSizie. Neither path looks at this.rootNo, so a part found under a different root passes as a clean match whenever a parentNo is supplied. I want both paths to check the root right before they report success. If parentNo is nonzero, this.rootNo is positive, and the two differ, they should return FindResult.MismatchesRoot.

Keeping the check at the success points means partsID is still filled in the first path, so callers can inspect what was found. The guards on parentNo != 0 and rootNo > 0 leave unparented lookups and objects with no root set behaving exactly as before. I still need to confirm that MismatchesRoot exists in FindResult and that callers handle it rather than treating every non-Match result as "not found". A test should cover three cases: an equal root still returns Match, a differing positive root returns MismatchesRoot on both paths, and a parentNo of 0 or a rootNo of 0 or below leaves the result unchanged.